In the trading game, a shop accepts a negative quantity for buying or selling. If I buy -1 wood, iron or oil, the money check passes, because a negative cost is always affordable. My money then goes up and my inventory goes negative. Selling a negative amount works the other way: it passes the inventory check and hands me goods while taking money. So a player can get something for nothing. A negative quantity should be refused with the usual "not enough money" or "not enough item" message, leaving money and inventory unchanged.

Each buy branch reads `numberbuy` with `TextWindow.ReadNumber()` and then checks only `money >= price * numberbuy`. For a negative number the product is negative, so the check always passes. The update then subtracts a negative cost from `money` and adds a negative amount to `invwood`, `inviron` or `invoil`. The sell branches check only `inv >= numbersell`, which any negative value satisfies. They subtract it from the inventory, which raises it, and add a negative net price to `money`. In effect the sign flips the operation, and only the opposite operation's check is skipped.

The smallest fix is to require the quantity to be at least zero inside the existing condition, as the first operand of the `&&`. I prefer that to a separate validation branch with a new message. A negative input then falls through to the else branch that already exists. I expect that else prints "You don't have enough money" or "You don't have enough <item>", but I want to confirm that before relying on it. Reusing the existing message keeps the output format stable for anything that compares text. A dedicated error message might be friendlier, but it would add new text and branches in six places. I'm keeping zero allowed, since buying or selling nothing is harmless. Fractional amounts are outside this change.

There are six sites, three items each for buy and sell, and all get the same guard, written as `numberbuy >= 0D` or `numbersell >= 0D`. This program also exists as a second C# rendering of the same logic, with the fully qualified `Microsoft.SmallBasic.Library` calls and heavy parenthesization. Its six conditions need the identical change, or the two copies will behave differently. I should also check whether a Small Basic source of the game sits alongside these and needs the same condition.

The test should extend the existing per-item loop in the shop scenario. At that point the player has just been refused a buy for lack of money and a sell for lack of stock. Clicking buy with "-1" should end with "You don't have enough money", and sell with "-1" should end with "You don't have enough " plus the item name. The existing assertions that follow, money at 900 and every inventory at 0, then show that neither negative request changed any state.